The model code in CommLib carries casts that add nothing. The data source is cast to ILAModule and then back to IDataSource just to read IsReference. The physical module list items are cast to IPhysicalLAModule. Other spots cast values to object or to TreeNode for no reason. These casts make the module setup code hard to read and review. They should go, with behaviour unchanged.

In the module setup, m_bReference is read by casting p_objDataSource to ILAModule and then to IDataSource before reaching IsReference. The slot number and the physical module name string each cast m_iLAModule back to ILAModule, and the name loop also casts each PhysicalLAModules entry to IPhysicalLAModule just to read ModelName. I think the declared types already expose these members, so the casts are noise. The removed casts change nothing at run time as long as they were plain interface conversions and no overloads or hidden members get picked up by them. Before I drop each one, I still need to confirm that IsReference resolves on p_objDataSource's static type and that ModelName is reachable through the list's element type. I keep the IPhysicalInternalModule cast for Slot, because that member probably lives only on that interface.

The same cleanup belongs in the sibling files. The (object) step in the instrument comparison goes, as does the (object) cast in the combo box Add and the TreeNode cast on m_cPreviousTreeNode. There is no new logic here, so a build plus the current tests should be enough. One case is worth checking by hand: a merged module with several physical parts should still produce the same slot number and the same "A + B" name string.